The shared library namespaces are still called RFC (RFC.Collections, RFC.Persistence, RFC.GMA, RFC.EntityOperators and others), while the application code lives under LORRAVIA. The RFC prefix needs to go so that the code base uses one consistent namespace and builds against the renamed libraries.

This file imports RFC.Collections, RFC.Persistence, RFC.Persistence.Repository, RFC.Collections.DictionaryTree, RFC.GMA and RFC.EntityOperators alongside LORRAVIA.UserInterface. Once the library namespaces move under LORRAVIA, these usings no longer resolve and the file stops compiling. The fix here is to point each import at its LORRAVIA counterpart. The other usings (CSVControls, the devDept.Eyeshot namespaces, CADApplication.Entities, System.Drawing) are not part of the rename and stay as they are. I am changing namespaces rather than adding using aliases, because aliases would keep the old name alive and spread the inconsistency.

The same rename has to reach every other consumer. Most of them only need their RFC usings swapped. Type names carry the prefix too: RFCViewportLayout becomes LORRAVIAViewportLayout in the ruler drawing code, and in one file the Rocscience namespace becomes Dallatix. I still need to check this file's body for any RFC-prefixed type names or fully qualified RFC references. The real test is a clean full-solution build with no remaining RFC namespace references, plus a quick run to confirm the persistence and entity-operator features still load.